Three things in the mixer and baking phase misbehave. The create-dough button stays visible after the last reagent leaves the mixer, whether it is dragged back to the baking board or taken away with its minus button. The back-to-phase-1 button clears only the reagents of the currently selected utensil, so another utensil, such as the mortar, still holds its ingredient. And confirming the dough temperature without ever dragging gives Cold, even though the dough starts as Warm. Each of these should match what the player sees, and the regression tests should cover all three cases.

In BakingReagent, the minus path removes the reagent from FluidManager.SINGLETON.SelectedReagents, removes its fluid control and destroys it, but it never looks at whether the mixer is now empty. I want it to hide CreateDoughButton once SelectedReagents.Count reaches zero. Dragging a reagent from MixerIngredients back to the BakingBoard goes through other code, which probably needs the same empty check. The new test covers both routes. It drags Water out, then adds Earth and clicks its MinusButton. After each step it checks that MixerIngredients is empty and that the button's activeSelf is false.

In SelectIngredientToReactButtonHandler, the back-button cleanup walks every utensil in UtensilManager.SINGLETON.Utensils, but it calls RemoveIngredient. That call only acts on the selected utensil, so reagents held by the others survive. The existing comment even says so. I could make RemoveIngredient take a utensil, but here the aim is simply to empty everything. So I remove each reagent from that utensil's own SelectedReagents and destroy its object, still iterating over a copy of the list. The test has to set up the failing case. It selects the mortar with Alpha1 and clicks Stone, switches to the Tajine, and adds Water. I check the mortar through MortarUtensil.SINGLETON.SelectedReagents, not the MortarBowl children, and after going back I assert that every utensil's SelectedReagents is empty.

In Dough, Temperature starts as Warm, but displacement starts at 1f, the clamp point. So a release with no drag reads as Cold, and the doc comment describes that as intended. I want displacement to start at 0.5f, the warm value, so the two fields agree, and I'll update the comment to match. The test presses and releases ConfirmButton right after making the dough and expects Warm. After that, the existing drag sweep over the hot, warm and cold bands still runs.